Calls to the resource manager's `getResPath()` in the fishing rod code (loading the look bundles and the enter-water bundle) no longer resolve now that `ResManager` lives in the `BELMEZA` namespace. The project fails to build until every reference points at the namespaced class. The goal is for these asset loads to compile and behave as before.

`VFishRod` builds asset bundle paths in two coroutines. The look-bundle load uses `ResManager.getResPath()` plus "/source/look" + Id + ".unity3d". `SetEnterWater` uses the same base path plus "/source/enterwater.unity3d". Both refer to `ResManager` unqualified. The class now sits in the `BELMEZA` namespace, as `LoginMain`'s references to `BELMEZA.ResManager` show. So these names no longer resolve unless the file imports that namespace.

I could add a `using BELMEZA;` at the top. Instead I qualify each call as `BELMEZA.ResManager`, the same pattern used in `LoginMain`. This keeps things consistent, and a file-wide import could pull other `BELMEZA` names into this file that might clash with existing ones. Only the class reference changes. The path strings and the bundle loading stay the same.

Other files that use `ResManager` probably need the same treatment, so I should search the whole project. A clean build is the real test. A runtime check that the look bundle and the enter-water bundle still load would confirm the paths did not change.